The marquee control decides whether to scroll based on stale measurements. When the text becomes wider or the font changes, the decision uses the text width from before the change. A text that now fits can keep scrolling, and a text that has grown can stay still. After load, the delayed start also scrolls even if the text has shrunk in the meantime. Scrolling should depend only on whether the current text is wider than the available width.

In the update path, the code compares mintTextBlockWidht against tbmarquee.ActualWidth right after setting new content or styling. The existing comment admits that ActualWidth only changes after the next layout pass, so the comparison sees the old width. The simplest fix is to call UpdateLayout on tbmarquee before comparing, so ActualWidth reflects the new text and font synchronously. I prefer that to deferring the check with a Dispatcher callback. A deferred check would leave a window where the old animation state is visible and would spread the decision across two places. UpdateLayout costs a forced layout pass, but this runs only on a content change, not per frame.

The load path starts a one-shot 5-second timer when the text is wider. timerstate_Elapsed then calls startAnimation through the Dispatcher. By the time it fires, the text may have been replaced with something narrow. So startAnimation itself should return early when mintTextBlockWidht >= ActualWidth. The guard sits after the Dispatcher marshal check, so it reads ActualWidth on the UI thread. This covers the timer and any other caller. It also means startAnimation never animates a fitting text.

The comment at the timer needs to mention the new condition. Tests should pin down three cases. Changing to a narrow text stops the scroll at once. Changing to a wide text starts it. Narrowing the text within the 5-second window prevents the delayed start.